Main menu music never plays in built games. The music state changes (Low, High, End) only happen when the `EditorMusic` toggle is on. That toggle is meant to let developers mute music while working in the editor, not to silence music in shipped builds. Players should always hear the menu music respond.

Every place in the menu manager that drives the `_Music` parameters checks `_Music != null && EditorMusic`. That covers the quit path that sets "End", and the `LowMusic`, `HighMusic` and `EndMusic` methods that keep Low, High and End mutually exclusive. `EditorMusic` reads like a developer convenience for muting in the editor. Because it gates everything, a build with it off runs none of the music transitions. To fix this, I make the toggle matter only when `Application.isEditor` is true. The condition becomes `_Music != null && (EditorMusic || !Application.isEditor)`, applied the same way at all four call sites so they can't drift apart.

Another option is to force `EditorMusic` true at startup outside the editor. That hides the intent in a side effect and changes a serialized field, so an inline condition is clearer. The null check on `_Music` stays first. To test, I check that in a player build music transitions happen no matter what `EditorMusic` is set to. In the editor, they should happen only when it is enabled.